The Windows version validation in the installer always fails, even on machines that run Windows 10 or newer, so the update can never get past this check. It should fail only when the minimum Windows version isn't met, and it should still record the error message in that case.

Right now `_Validate` starts `lValido` at false and never sets it to true. The only branch is the failure path: when `Functions._RequisitivoVersionMinimaWindows()` returns false, it builds an `EstadoProcesoDTS` error saying Windows 10 or later is required and adds it through `_oProcesosActuaDTS._AddEstadoProceso`. When the requirement is met, nothing changes the flag, so the method still returns false. The comment even says it is always false.

I'll start the flag at true and set it to false inside the failure branch, next to where the error entry is built. Assigning it in the branch keeps the return value and the logged error in step. I could return the negated check directly, but then the error-recording block would need reshaping. I'll also reword the comment. A test should check two things: a supported Windows returns true and adds no error entry, and an unsupported one returns false and adds exactly one Error entry.